The connection-attributes struct has a field misspelled as password_sate. The same misspelling shows up as the XML tag in the RFC connection attribute log. The field and the tag should both read password_state, so the code and the logs are clear and searchable.

The struct marshals the SAP RFC connection attributes, one ByValTStr field each. The entry between CPIC_convid and own_codepage_pcs is called password_sate. It is a plain typo, and the logging code copies it into the tag it writes. Renaming the field is safe for interop. Marshalling depends on field order, types and the SizeConst (here 0+1), not on field names. So the layout passed to the native call stays the same as long as I rename the field in place and leave its attribute alone.

The field is internal, so any references are inside this assembly. The log line that writes password_sate needs the new name in both the member access and the XML tag. I should search the project for any other uses that still need updating. Anything that parses these log files by the old tag name would need a look too. While I'm in the code I'm also cleaning up nearby spots: redundant ToString calls on strings, and comparing RFC_PING's result against RFC_RC.RFC_OK instead of a literal 0. A test should confirm that the struct's marshalled size is unchanged and that the log file contains a password_state element.